On a fresh install the daily reward screen shows a countdown and no reward, but the start time is never saved. Each relaunch restarts the countdown from the current moment, so the first reward never becomes available. The first-run time should persist so the countdown carries on across launches.

In dayCheck, stringDate comes from PlayerPrefs "PlayDate", and when that key is missing it falls back to DateTime.Now.ToString(). NextDate then defaults to one day after that value. Nothing saves the fallback, so every launch without a stored PlayDate computes a fresh "now" and a fresh NextDate a day ahead. The countdown resets and the reward stays out of reach. The fix is to write stringDate back to "PlayDate" right after reading it. When the key already exists, this writes the same string back, which does no harm. I don't need to store NextDate as well. It is always derived from PlayDate, and keeping it derived leaves one source of truth. The stored string uses the same local culture format that DateTime.Parse reads back, as before.

This changes what tests can expect. After a first visit, "PlayDate" is no longer empty. It holds a time within about a minute of now. The same should hold after ClearRewardsButton, probably because the clear path runs dayCheck again. "NextDate" should still read as empty there. The countdown text should still start at roughly 23:59.